The code that packs a discovered device's four search IP octets into a 32-bit value is cluttered with redundant casts, which add noise and likely trigger analyzer warnings. The expression should read cleanly while producing exactly the same address as today.

Inside the device loop, ip32 is built by OR-ing the four entries of _itemValue.SearchIPAddress for the current loop1 index, shifted by 0, 8, 16 and 24 bits. The result then goes through ConvertIp.ToByteArray into a new IPAddress. Two (int) casts wrap the partial results. The entries are probably bytes or ints. Either way, C#'s shift and OR operators already produce int, and the target variable is int, so both casts do nothing.

My fix is to drop the casts and keep the grouping parentheses and operator order exactly as they are. That way the evaluation order and the value cannot change. I am not rewriting this around a helper or BitConverter, because that would be a behaviour question rather than a cleanup. A regression test should pin the resulting IPAddress for a known octet set. One case should have a top octet of 128 or more, so ip32 is negative, to confirm the sign handling stays identical.